When a case has been closed by setting its final status and a different status is then set, the case stays processed and keeps its end date ("einddatum"). Setting any non-closing status on a processed case should reopen it: it should no longer be processed, and its end date should be empty. Also, a case type whose status list is empty should not throw an exception here.

Today the status-setting code looks up the requested status type and computes `maxStatusValue` with `Max(s => s.Sequence)`. The closing branch writes `einddatum` from `statusBody.DatumStatusGezet` and turns off math macros. Nothing handles the reverse case. If the case is already processed and a status that is not the closing one is set, the `PROCESSED` flag and the end date stay as they were. I will add an `else if (zaakFolder.IsProcessed)` branch. It sets `ItemDataRow["PROCESSED"]` to "0" and clears `einddatum` through `SetItemFieldForFieldMap` with null. The calls stay the same as in the closing branch, so field mapping behaves the same way in both directions. Guarding on `IsProcessed` means open cases are left alone, and their end date is not written needlessly.

While I am here, the `Max` call behind `maxStatusValue` throws for an empty status list, as its comment says. A non-nullable `Max` over an empty sequence throws, and the null-conditionals do not protect against that. Casting the selector to `int?` makes `Max` return null for an empty list. The lookup is null in that case too, so the existing "Status not found" path applies. The test should close a case with status 3 and check that it is processed and has the expected end date. It should then set status 2 and check that the case is no longer processed and that `einddatum` comes back as JSON null.